When a speaker's line in a dialogue file runs onto following lines that start with ">>", those continuation lines are not reliably attached to that speaker. They can be dropped, or attached to the wrong speaker. Each continuation should extend the line directly above it, and only when that line belongs to the requested object ID.

Right now the reader takes a line for our ID, strips the "ID: " prefix and adds it to `list`. For a ">>" line, it then checks `list[list.Count - 1].Contains(ID)`. But the stored text no longer has the ID in it, because the prefix was just removed. So the check usually fails and the continuation is lost. It passes only when the text happens to mention the ID. It also doesn't care what came right before. A ">>" line that follows some other speaker's line is still judged against our last entry. And if `list` is empty, indexing `list.Count - 1` throws.

I'll track a flag, `lastLineIsID`. It is set when we record a line for our ID, and cleared on any line that is neither ours nor a continuation. A ">>" line leaves it alone, so a run of several continuations all append to the same entry.

A test should pin down three cases:
- multi-line text for our ID is joined into one entry;
- a continuation after another speaker's line is ignored;
- a ">>" line before any of our lines doesn't crash.